The report header always tries to load a custom company logo, even when CompanyLogo is set to one of the default images ("logologic.png" or "report_logo.jpg"). Those defaults should keep the built-in report_logo header unless brandConfig is set, so reports show the expected default branding.

The condition that decides whether to look up the company logo ORs together brandConfig, "CompanyLogo is not logologic.png", and "CompanyLogo is not report_logo.jpg". No single value can equal both file names, so at least one of the two negated Equals checks is always true. The whole condition is therefore always true, and the lookup runs every time. It tries the profile-picture source with the fixed identifier and then the employee-picture source. The intended rule is to look up a custom logo only when brandConfig is set or CompanyLogo is neither default. That needs the two negations joined with AND and grouped in parentheses, then ORed with brandConfig.

I am keeping the Equals calls as they are. This means the match stays case-sensitive, and a null CompanyLogo would still throw on Equals when brandConfig is false. That probably lands in the surrounding try block, which logs the failure and keeps report_logo, but this is worth a look. A test should cover three cases. Each default name with brandConfig false must skip the lookup. A custom name must trigger it. brandConfig true must trigger it regardless of the name.